The purchase return list still opens the older purchase return entry form for Edit and View, and the older multi-copy type picker when printing with the type-selection option set to "T". The other invoice, challan and agent commission lists now use the current picker. This list should open the current purchase return form and the current picker so that it behaves like the rest of the application.

In this list, the Edit handler and the View handler each build a `frmPurchaseReturnNewBELSAREX`. They set `SaveFlag` to "Edit" or "View", `Flag` to "N" and `ItemId` from the selected row's `IM_Id`. The print path checks whether `SelectInv` is "T". If it is, it opens `frmInvoiceMultiType` with `SectionName` "PurchaseReturnList" and reads `item` back as the list of copy types. The other lists now point at `frmInvoiceMultiTypeNew` in `ABM_6.Forms.Invoice`, so this list is the one still left on the old pair. I will switch both form constructions to `frmPurchaseReturnBELSAREXNew` and the picker to `frmInvoiceMultiTypeNew`. I will keep the surrounding property assignments exactly as they are. I am doing a direct swap and not adding a wrapper or a per-section choice, because the callers only need the same small set of members on each form.

This depends on the new forms exposing the same members. The purchase return form needs `SaveFlag`, `Flag` and `ItemId`, and the picker needs `SectionName` and `item`, so I still need to check both classes. The new picker must also recognise "PurchaseReturnList" as a section name. This file sits in `ABM_6.Forms.InvoiceP` and names the picker without qualification. It probably already has a using for `ABM_6.Forms.Invoice`, but the build will confirm that. A test should open Edit and View and check that the right record loads in the right mode. It should also print with option "T" and check that every selected copy type is produced.